The Teradata AST factory methods no longer build against the current AnsiSql AST. SchemaWith and SizeAssign refer to punctuator and operator members under names that the shared Miberia.AnsiSql.AST enums probably no longer use: LPar, RPar and Assignment. Sibling emitters in the Teradata and Spark dialects have the same problem. These methods need to compile again and still produce exactly the same SQL. That means a parenthesised WITH (…) schema clause and a SIZE = value assignment, with comments attached as they are now. Nothing the dialects emit should change.

Right now SchemaWith builds the WITH keyword, an opening parenthesis, the property sequence (an empty Sequence when properties is null), and a closing parenthesis. It gets the two parentheses from Punctuator.LPar and Punctuator.RPar. SizeAssign builds the SIZE keyword and then an assignment operator from Operator.Assignment, ahead of the size expression. Both pass the same comments value to every token they create. The bodies are sound. The member names are what break, because they have to line up with what the AnsiSql AST exposes. The matching edits in other emitters suggest those names are now Lpar, Rpar and Assign: the Teradata alter-values and primary-time-index factories, and the set-query-band path that already uses Assign.

I'll change the references at the call sites. The other option is to keep the old spellings alive as aliases in the shared enums. I'm rejecting that because it gives one token two names, and the other dialect emitters are being moved to the new names anyway. I'll leave the CreateSchemaWith and CreateSizeAssign signatures and the node constructors untouched. Only the member names change. I'll keep the existing Miberia.AnsiSql.AST qualification in this file. Elsewhere, in the query-band code, a bare Operator identifier needed a global:: prefix, which hints at a possible clash with a dialect-local Operator type. Fully qualifying here avoids that question.

There is no behaviour to redesign. A null properties argument still produces the empty sequence, so the parentheses are still emitted with nothing between them, which matches what the doc comment describes. Comments still go onto every token. The remaining work is to search the rest of the Teradata and Spark factories for any leftover old names, because the build will only be clean once all of them are fixed. I still need to check each of those sites myself.

Tests should pin down that nothing observable changed. SchemaWith() with no arguments should render the WITH keyword followed by an empty pair of parentheses. SchemaWith with two properties should separate them with a comma inside the parentheses. SizeAssign should render SIZE, then the assignment operator, then the expression. A check that one comments value appears on each of the generated tokens would also be worthwhile.